Several UI test classes each carry their own copy of the same helper. It clicks a button, closes any modal warnings the click opens, and reports the result: the last title, the count, or nothing. One test inlines the same logic without a Finally. Replace these copies with one shared helper in the test base class that every test can use.

Today ConfRegionalTests and VisorTests each have a private Pulsar that returns only the title of the last modal it closed, or Nothing. ConteoCierreCajaTests has a Pulsar that returns only a count. FormasPagoTests builds the timer inline and stops it without a Try/Finally, so an exception from PerformClick leaves the timer running. Each copy discards something: the title helpers lose the count, and the counting helper loses the titles. I want one protected shared function in PruebaConBaseDatos that collects every closed modal's title, in order, into a list. That one result covers all the cases. Callers take .Last() for the final title, Assert.Empty where no warning is expected, and Assert.Single where exactly one is expected.

Stopping the timer goes in a Finally so that a throwing click cannot leave it ticking. The private copies and the inline block go away, and each assertion is rewritten to use the list. The behaviour to pin down is that a click with no modal yields an empty list, not Nothing.